The AEC element code no longer compiles against the current geometry library. `WindingRule` cannot be resolved cleanly, and member names such as `Left` and `Counterclockwise` are wrong for it. Floors and the other elements need to build again and keep their counterclockwise contours.

The floor constructor builds a default square from `-half` to `half` on each axis, or copies the caller's contour into a new `Poly2`. In both branches it then sets `polygon.Winding = WindingRule.Left`. With several namespaces imported, the bare name `WindingRule` is probably ambiguous or bound to the wrong type. In any case, the enum in `Brivelin.CyMath.Util` is the one I want. Its counterclockwise member is spelled `CounterClockwise`, which is why another element's `Counterclockwise` fails too. I think `Left` meant "interior on the left", which is counterclockwise for these points, so the meaning should not change.

I am adding a using alias per file, not fully qualifying each use. That keeps call sites short and applies the same fix to the other element and model files. One of them also calls the room's misnamed cladding setter, which should become `SetCladding`. A test should check that the default and copied floor contours both wind counterclockwise, and that editing the caller's polygon afterwards leaves the floor unchanged.